Reading the storage locations (files root and cache root) crashes when no app context is set, for example in unit tests or early startup, and the failure sticks for the life of the process. The paths should always resolve: to the app's own directories when available, otherwise to a temporary location.

Right now StoragePaths computes everything once, in a static constructor. It dereferences AppHost.AppContext.FilesDir and CacheDir with ToString(), then joins subfolder names fetched through ResourceStrings.Lookup. If the context is null at first touch, the constructor throws and the type is unusable afterwards as a TypeInitializationException. Even when it works, the values are frozen before the context may have been set up. I'll replace the fields with properties that read the context on every access, using null-conditional access and AbsolutePath. When there is no context, they fall back to "LanriLio/files" and "LanriLio/cache" under the system temp path. A doc comment will say what each root holds.

This also means returning the context directories directly, without the looked-up subfolders. Existing data under the old nested locations would no longer be found, so callers and any migration probably need a look. Tests should check that both properties return distinct temp-based paths without throwing when AppContext is null. They should also check that the properties return the directories' absolute paths when a context is present.